The ride elements that operators drive (hydraulics, motors, swings, animations, brakes, the meteor hand-over and the zeppelin brake) have almost no automated checks, so regressions in how they react to their control value go unnoticed. One real bug is already present: the limit brake's hysteresis is inverted. It engages at a low value and releases at a higher one, so an engaged brake lets go as soon as the lever drops a little, and there is no band where it holds. The brake should engage only near full value, release only when clearly backed off, and hold in between. Each element's behaviour should be covered by tests.

Today `LimitBrakeRideElement` defaults `thresholdToActviate` to 0.5 and `thresholdToDeactivate` to 0.8, and its own doc comment admits the problem: because 0.5 is below 0.8, an engaged lock releases as soon as the value falls under 0.8. Values between the thresholds are meant to keep the current state, but with these numbers that band does nothing useful. An operator easing the lever slightly off full brake loses the lock at once.

The fix I want is to swap the defaults: activate above 0.8, deactivate below 0.5, and rewrite the comment to describe a plain hysteresis band. I could change the comparison logic to treat the fields the other way round, but the field names already say which value engages and which releases. Only the numbers are wrong, so swapping them is the smaller and clearer change. I'm keeping the misspelled `thresholdToActviate` name. It's public and probably serialized, so renaming it would likely drop values already set in scenes. I still need to check whether any prefab or scene overrides these fields with the old 0.5/0.8 pair, because an override would keep the inverted behaviour whatever the defaults are.

The limit brake test pins this down. Fully engaged with the hinge turned to 20 degrees, the limits should close on 20 at both ends. Dropping the input to 0.6 must keep `useLimits` true on every one of 50 frames, and dropping it to 0 must release the limits. For the input I add a small helper that sets the element's `SimpleFloatValueProvider` value, next to the existing `element`, `child`, `load` and `run` helpers.

Since I'm touching brakes, I also want the rest of the element family covered. The spring brake test has to show several things. The standby damper applies while the motor is idle. The hinge returns to its own damper once the motor runs. At half brake the damper and spring follow the value and the standby component is disabled. Releasing the brake hands control back to standby. The locking brakes should move their limits toward a target: the current-position brake tracks the hinge at a limited rate, and the zero-position brake walks toward zero at its `lockSpeed`. The zeppelin brake has its own edge. It must add a fixed joint to the mast, lock the look-at Z rotation and max out the damper only at full brake, and undo all of that at 0.9.

The non-brake tests check that each element applies its value. A hydraulic at half value sits halfway between its idle and engaged rotations. Constant force scales with the value along its local axis. A motor turns at its degrees per second. A motor under a plus/minus provider at 0.5 stays still, which is the "hold" case. Animations loop with their delay, run backwards on negative values, and set a named state on plain clips. The swing has to stay within `maxAngle` at its speed. The meteor has to loop past 170 degrees while its constraint allows it and settle back into a swing once it doesn't.

The numbers in the assertions come from the configured values: 45 degrees for half of 90, a force of 10, 90 degrees per second, 51 for a damper halfway toward 101, and the swing reaching 30 at frame 24. These need to match the real element math, so if an assertion disagrees I'll check the element's formula before adjusting the test.